When a selection form is shown a second time, it still shows the rows from its first showing and no new default is set. Each showing should list the current choices with the right preselected suggestion, so users do not pick stale entries.

The method that fills `list` builds a new `List<ParaItem>` each time, but it never clears `_Vorschlag`. A suggestion from an earlier call can therefore carry over when the new parameters give none. On top of that, the comment I am adding says `frmAuswahl_Load` binds the list only once. A form that is reused off Windows CE has already been created, so the grid keeps its old `DataSource` and `DefaultValue`. My fix is to reset `_Vorschlag` to an empty string at the start of parsing. Then, in the show path, when `Created` is true, I clear the grid's controls, rebind `DataSource` to the new list, set `DefaultValue` and refresh. I do not rely on Load firing again, because for an existing form it will not.

In the controller, `SetWindowsCE` should marshal on `parent.InvokeRequired` rather than on the form's. A form with no handle yet reports that no invoke is required, and `f.Handle` would then create the window on the wrong thread. Tests should show a form twice with different lists and check the rows and default each time, including a second call that has no suggestion.